The health-bar positioning in Havestor_Ctrl uses throwaway locals named temp and temp2. They say nothing about which coordinate space each value is in, and that makes the screen-to-GUI conversion hard to follow. Rename them to show their meaning without changing behaviour, matching the naming cleanup going on in other controllers.

Move_HealthBar projects m_cTransform.position through m_MainCamera into screen space and stores it in a Vector2 called temp2. It then converts that through m_GUICamera into GUI-camera world space as a Vector3 called temp. Finally it raises y by 0.05, flattens z to 0, and assigns the result to m_barHealth_Int.transform.position. The logic is fine. The problem is the names: temp and temp2 hide that one is a screen position and the other a GUI-world position.

I'll rename them vecScreenPos and vecPos, using the vec prefix already used elsewhere in the project, for example vecMousePos. I'm keeping the Vector2 type for the screen point rather than switching to Vector3. The z it drops would only feed ScreenToWorldPoint's depth, and the result's z is overwritten with 0 anyway. Changing the type would be a behaviour question outside a rename. Nothing else references these locals, and the existing comment still applies.